The Panda Slots lobby's persistent data object goes by a generic name. Lookups by the lobby-specific name probably miss it, so the current page and featured machine can be lost between visits. The lobby's stage enter and exit animations also bypass the shared behaviour of the parent stage class. Both should work like the rest of the lobby.

Right now the lobby looks up a GameObject called "LobbyPersistentData". If none exists, it creates one under that same name and adds a PandaSlotsLobbyPersistentData component. The comment there says every later lookup depends on this exact name. Other code probably now expects "PandaSlotsLobbyPersistentData", which matches the component. That mismatch would let a second host be created, or let lookups fail. So both the Find call and the constructor need to use the new name together, because changing only one would create a duplicate on every load. That component's featuredMachine now falls back to defaultFeaturedMachine, so a fresh host still gives a usable value. I still need to check that every other GameObject.Find for this host uses the new string.

The runStageEnterAnimationSequence and runStageExitAnimationSequence overrides currently call _inOutAnimationController directly. I'll have them call the base implementations, so the lobby uses the parent's shared sequence. Afterwards I need to check whether _inOutAnimationController is used anywhere else. A test should confirm that only one host object exists after re-entering the lobby, and that onCompletion fires for both the enter and the exit animation.